The PKI service builds against a private, renamed copy of BouncyCastle under the Org.TelneLia.BouncyCastle namespaces. We want it to build against the standard BouncyCastle package. That lets it pick up upstream fixes, and the new test project can create keys and certificates with the ordinary library types.

The OCSP client code imports everything from Org.TelneLia.BouncyCastle: Asn1, Asn1.Ocsp, Asn1.X509, Ocsp, Utilities and X509. ValidateResponseSignature also takes a fully qualified Org.TelneLia.BouncyCastle.Crypto.AsymmetricKeyParameter. For this file the fix is to point the usings and that parameter type at Org.BouncyCastle. BasicOcspResp.Verify(AsymmetricKeyParameter) should keep the same shape, so I expect the body to stay as it is. Type aliases or a shim namespace would also work, but they would keep the fork's name alive for no gain.

Other files need real API changes. The certificate generator now passes a signature factory to Generate instead of calling SetSignatureAlgorithm. The TSA store type string changes to "Certificate/Collection". Tests should check the OCSP round trip: GetCertificateIDs parses a real request, the signed response verifies against the CA public key, and CheckValid accepts a Good status.